Singleton managers are accessed through the verbose generic form `Singleton<DialogC>.inst`, `Singleton<DefaultStuff>.inst`, `Singleton<GameC>.inst` and so on, while other code already uses `Player.inst` or `GUIControl.inst`. This is noisy and inconsistent. All call sites should use the short, type-named form so the code reads uniformly.

In this class, `Update` checks `Singleton<DialogC>.inst.dialogOn` before handling the map button, and the tooltip drawing pulls its style from `Singleton<DefaultStuff>.inst.guiStyles.toolTip`. Elsewhere in the project other singletons are reached through the type name, as in `GUIControl.inst` and `Player.inst`. Since classes like `DialogC` and `GameC` derive from `Singleton<T>`, a static `inst` inherited from the base can be reached through the derived type and resolves to the same member, which is probably why `DialogC.inst` works. Behavior should not change, only spelling.

I am doing the same rewrite in every file that uses the generic form: HelpGUI, CharacterMenu, CameraControl, MapGUI, GameC, the shop GUIs, StunDebuff, and DialogC's own `Awake` self-check. I will leave the `Singleton<T>` base class alone. No new test is needed beyond a compile and a quick play-through to confirm the dialog gating and tooltips still behave as before.